The preview form's code is hard to follow because several names say something other than what the code does. The flag named for "app starting" is set around every display update, not only at startup, and it tells the checkbox handlers to ignore changes. The flag named for "form closing" has nothing to do with closing; it asks for a one-time redraw on the next mouse move. The method named for the checkerbox redraws the whole preview. Rename these so the names match their roles, without changing any behaviour, so the next person can change this form safely.

The form keeps three private members whose names mislead. `isAppStarting` is set to true and then false inside the method that receives the bitmap pointer, around programmatically unchecking `chkCheckerboard`. It is also set at the start and end of `updateDisplay`, which runs on every refresh. Both `ChkDD_CheckedChanged` and `chkCheckerboard_CheckedChanged` return early while it is true. So it is really a guard against reacting to changes the code makes itself during an update. I will call it `updating`, because that describes every place it is set, not just the first.

`formClosing` is read only in `MainForm4_MouseMove`. If it is true and the form is visible, the handler clears it and redraws the preview. It is cleared in the constructor and in both preview-creating branches of `updateDisplay`. Whatever sets it to true elsewhere in the file, which I still need to check when renaming, is asking for a deferred redraw on the next mouse movement. Nothing about closing is involved. `redrawOnMouseMove` says exactly that. `redrawCheckerbox` is called from Paint, Activated, the timer tick and the mouse-move path. It starts by checking `picHandle` and probably redraws whichever preview handle exists, checkerboard or not. So `redrawPreview` fits better.

I considered going further: turning the guard into a try/finally, or folding the two redraw flags into one state. The `allowDraw` flag that the timer uses already looks parallel to the mouse-move flag. But any of these would change behaviour, for example whether the guard is cleared if preview creation throws. That should be a separate, reviewable step. This pass is a pure rename. I will keep `allowDraw`, `picHandle`, `qip` and the event handler names as they are, because the handler names are probably wired up in `InitializeComponent`, and renaming them here would mean touching designer wiring for no gain.

Because the members are private and no other file needs to change, the main risk is a missed reference inside this file. I need to catch every assignment and read of the two flags, including the `this.`-qualified writes in `updateDisplay` and any place that sets the mouse-move flag to true. I also need every call to the redraw method, including any in parts of the file I am not focused on. A full-file search and a clean compile will confirm nothing was left on an old name. Comments that mention the old names should be updated too.

A test should show that nothing changed in behaviour. Toggling either checkbox while a display update is running must still be ignored, and toggling it afterwards must still take effect. When the mouse-move flag is set and the form is visible, the first mouse move must redraw once and clear the flag, and later moves must not redraw again. Paint, Activated and the timer path must still reach the same redraw routine. The timer path must still redraw only when `allowDraw` is set and the form is visible.